The rule serialization code is hard to read and review. The locals that hold the "is a style present" flag are called x and xx. The COM object and factory references are called g. The version constant's name does not say which object it versions. WriteAutoObjectByFactory has misspelled parameters, FactotyClassID and WreteMethodDispID. This code writes and reads a binary format, so anyone checking it for mistakes has to decode these names first. I want the names to say what each value is, with no change to what gets written or read.

Today SaveToStream writes a version constant, then the rule's fields. For each of m_Style and m_HighLightStyle it writes a boolean saying whether a style is present and, only if it is, the style bytes through StyleFactory.SaveStyle. A single bool named x is reused for both flags. On load, xx holds the first flag read with ReadAnsiBoolean and decides whether StyleFactory.LoadStyle runs. The highlight flag is tested inline. Nothing here is broken. The format depends on the flag and the bytes staying paired, and names like x and xx hide that.

I am renaming these to HasStyle on both the load and save sides so the pairing is obvious. I considered two separate booleans in SaveToStream, one per style. One reused HasStyle reads fine, though, because each use is assigned right before it is written and tested. Splitting it would add lines for no benefit. The constant VerDefaultObj becomes VerDefaultRuleObj. Its value, 0x8A9B0625, stays exactly the same, because the comment next to it says it must match the version checked in LoadFromStream. I still need to look at how LoadFromStream names its own copy and keep the two in step.

In the COM helpers, g means two different things. In ReadAutoObject it is a newly created object that gets its read method invoked and is then returned, so it becomes NewObject. In ReadAutoObjectByFactory and WriteAutoObjectByFactory it is a factory whose method produces or consumes the stream, so it becomes Factory. The misspelled parameters of WriteAutoObjectByFactory become FactoryClassID and WriteMethodDispID, which matches the spelling ReadAutoObjectByFactory already uses.

Renaming locals cannot affect callers, but renaming a public method's parameters can. Any caller that passes FactotyClassID: or WreteMethodDispID: as a named argument would stop compiling. I need to search the project for such call sites and update them. Positional calls are unaffected. Because these are COM helpers, I should also check whether anything reaches them by reflection using parameter names. That is unlikely, but worth a quick look.

For consistency, the collection class that loads and saves a list of these rules also calls its reader and writer TempStream. In that class I am renaming them to FileReader and FileWriter, the names this file already uses. Nothing else about those methods changes. They still read and write m_MetaClassName and the count, and the loop still delegates to each rule's SaveToStream.

Since every change is a rename, the key property to verify is that the serialized bytes do not change. A good test saves a DefaultRule with both styles set, with only m_Style set, with only the highlight style set, and with neither. It checks that the bytes match output produced before the rename, or at least that each case round-trips through LoadFromStream with the right styles present or null. A second test round-trips a collection to confirm the count and meta class name still come through. If there is an existing test for the auto-object read and write helpers, running it confirms that the renamed factory path still invokes the same dispatch IDs.